The lucky roulette screen receives responses but cannot send any requests. It cannot claim a free chip, spin for a chip type, open a special gift, fetch the ranking, or claim a score bonus. The config messages it needs are empty, so the screen cannot show chips, gifts or bonuses. The feature needs to be usable end to end.

Today the message classes MsgLuckyRouletteConst, MsgLuckyRouletteFreeChipConst and MsgLuckyRouletteBonusConst are empty ProtoContracts. Any config the server sends for them deserializes to nothing, so the client has no per-chip gift lists, no special gift, no free chip item, and no score thresholds. I'm giving them fields that mirror how the requests are keyed. The roulette config gets a chip type, a list of MsgItem gifts and a special gift. The free-chip config gets a single chip item. The bonus config gets a score and its gift list. List fields start as new lists so a missing repeated field reads as empty rather than null.

The protobuf tag numbers must match the server schema, so that still needs a check against the server's definitions. Alongside this I'm adding the request messages, the UserData send methods and the UI click handlers. Chip indexing moves to Defines.CollectionItem.YELLOW_CHIP + i. A test should round-trip each message and confirm that the lists and nested items survive.